No test covers the whole first-play path from a fresh save back to the camp. That path runs the first mission picked in mission select, its talk events, the mission itself, its result and the talk event that follows. Once back at the camp, the album, the skill board and the equipment should each open and return to the top with Cancel. The album should list the stills in table order, with the prologue's still shown by its name and the others locked. This should hold both when the camp's panels load on first use and when they are already in the scene. A regression in either setup should show up as a failing test instead of a broken first session.

The camp helper EnterCamp builds the home scene with BuildHome, waits until IsAsyncInitComplete and IsInCampTop are both true, and returns. It takes no argument, so every camp test runs with one fixed panel setup. To cover both setups I will give EnterCamp a lateLoad parameter that defaults to true and pass it to BuildHome. I still need to check that BuildHome's parameter means "load panels on first use" in the way I am assuming. With the default, existing callers keep their current behaviour.

The new test covers one scenario. It starts at the camp from a fresh save via EquipmentTests.Camp, opens mission select, and checks that FocalMissionID is MISSION_0001. It then confirms through the preview and drives everything until the game is back in ChapterHome. Talk events can chain, because the prologue's event and the mission's start event both play before ChapterInGame. For that I will write a local Talks helper. While the active scene is ChapterTalkEvent, it builds the chapter, skips with buttonNorth, waits for the chapter to go away, and then waits for either another talk event or the expected next scene. Afterwards it asserts that the expected scene is the active one. This way the test does not depend on exactly how many talk events play.

For the mission I build MissionScene, wait for MISSION_STATE.MISSION, and send InGame_MissionClear through GameManager. Then I wait for RESULT_AFTER. Result screens take an unknown number of confirms, so I press buttonSouth up to 40 times until the talk event scene appears. After Talks reaches ChapterHome, I assert that Main00A, Main01A and Main01B are all watched. That pins down that the chain really played the prologue and both of the mission's events.

Back at the camp, guide pop-ups can stack up, so I keep reading guides while the tutorial stays open. In the album, rightShoulder switches to the stills tab. I read the list items ordered by Index and expect the first three to be "Still 000" followed by two "Locked Still" rows. A local Back helper presses Cancel, waits for the top, moves the cursor up from the button it last opened (the album button at first) to the target button, and confirms. This relies on SkillBoard and Equipment having lower MainButtonIndex values than Album, which I should check. The skill board and the equipment each show a first-visit guide that I read with EquipmentTests.ReadGuide. A final Cancel must land back on the top. Engine.ErrorCount must stay at zero throughout, which is the real check that nothing threw during panel loading.

Making the test a Theory with InlineData true and false exercises both panel setups using the same script. The other option is two near-identical Facts, which would duplicate the long chain. The test uses LINQ, so the file needs System.Linq available. The frame budgets mirror the existing tests.

Separately, the debug save-data side gets a test for the talk event progress panel. It scrolls through every row and checks that each row is named as index, ID and title. The test events, which have no title, show empty parentheses.